In the login window, the name box remembers earlier names and offers them in a drop-down list as you type. Choosing an entry from that list with the arrow keys and pressing Tab should put the chosen name in the box and fill in the password stored with it. Today Tab ignores the list: the typed fragment stays in the name box and the password stays empty, so users have to type everything out. Tab should take the highlighted entry while the list is open and move focus as usual when it is not. A test should cover this.

The name box's key handling already has a Tab branch that is meant to read the highlighted entry from the suggestion window. Its guard, however, is `autoForm!=null && autoForm.IsDisposed`, which is true only once the list is gone. While the list is open, the branch is skipped and `SelectedItem` is never read. There is probably a second obstacle. Tab is a navigation key, so the form may move focus away before the box's own key processing sees the press. Correcting the condition alone may therefore not be enough.

I will flip the guard to `!autoForm.IsDisposed`. I will also override `IsInputKey` in the box so that Tab counts as an input key only while the suggestion window exists and is not disposed, and defer to the base otherwise. That keeps normal Tab navigation when no list is showing, and the whole fix stays inside the box. Intercepting Tab at the login form level would be the alternative, but every form hosting this box would need the same code. The box then probably takes the entry when Tab is released, which is why the test has to send both the press and the release.

The test harness needs work too. `Modal` currently waits for the window, runs one check, and closes it straight away. Key messages posted from a check are only processed once the window's message loop gets control back. So I will let `Modal` take a params array of steps, one per timer tick, with the loop running between ticks. The window closes only after the last step. If any step throws, I record the error, mark all steps done, stop the timer and close the window, so a failure cannot leave a modal hanging.

To drive the keys, I want real messages to go through the queue, so that `IsInputKey` and `ProcessKeyMessage` are exercised the way a keyboard would exercise them. Calling the handlers directly would not do that. The runtime's `XplatUI` is internal, so a small helper finds its four-parameter `PostMessage` and `GetFocus` by reflection. The message id is converted to whatever enum type the second parameter declares. The helper returns a step that posts WM_KEYDOWN (0x100) or WM_KEYUP (0x101) to whichever control has focus at that moment. That is why the first step calls `names.Focus()`.

The suggestions come from the option file at `Option\DefalutAutoComlAutoC.xml` under the startup path. I will seed it with one entry, "admin", whose tag string is "secret", and read the old bytes first. In a finally block the file is restored, or deleted if it did not exist before. The box writes its list out when its window goes, so I keep a reference to the login form and dispose it before restoring the file. Otherwise that save could overwrite the restored file afterwards.

The test should keep the existing checks, that `SavePath` points at that file and that the form has an icon. After typing A and D, the box should read "ad" and the suggestion window's `listView1` should show "admin" as its first item. After Down and Tab, press and release each, the name box should read "admin" and `PasswordBox` should read "secret". The old code fails that last check, so it pins down exactly the Tab behaviour this change is for.